Error-domain checks still use the old, scattered domain names, although those codes are now grouped under fewer consolidated domains. If the domain named in a check does not match the one the error is raised under, the check silently fails. The scenario warning and load checks here must use the consolidated domains.

Right now the scenario result handling sets `warning` when `methodResult.Contains` finds code 17 in the BELROBEX domain or 374 in ISI, or when `HasWarnings` is set. That flag decides whether `AddResultIcon` shows a warning or an error icon. Further down, the method returns false if any entry in `LoadScenarios` contains code 21 in BELROBEX. `Contains` matches on both domain and code. So once those codes are reported under the consolidated domains, these checks stop matching. A warning then shows as an error, and the code-21 guard lets the load go ahead.

I am moving the checks to `ElementManager` for 17 and 21, and to `NetworkConfiguration` for 374. The code numbers and the `HasWarnings` fallback stay the same. I am not keeping the old names as aliases, because several names for one domain is the drift that causes this bug. The same rename is needed at every other `Contains` call site: the wizards, LmDm, the NetworkConfigurator code, the ElementManager and the TXCare_Script code. Tests should check three things: ElementManager 17 and NetworkConfiguration 374 each give a warning icon, and any scenario holding ElementManager 21 makes the check return false.